When a player starts unlocking a bag and then leaves the app, they should get a local notification when the bag is ready. Right now nothing makes sure the notification centre is handed the unlocking bag's notification, due at the moment the unlock ends. Players who background the app should be told their bag is open without having to check back. The timing should match the bag's remaining unlock time.

The menu flow tests already cover onboarding and screen navigation, driven by InputScript and a temp backend folder. Nothing checks what happens on application pause. The wanted behaviour is this: when the app is paused while a bag's unlock is running, the notification wrapper schedules a BAG_UNLOCKED notification, and its delay equals the seconds left until the bag's lockedUntil. The scheduling side in the other files probably has to hook the pause event, find the match chest that is still unlocking, and log through NotificationWrapper, producing a line of the form "NotificationWrapper: DisplayLater BAG_UNLOCKED … in N s:". The test reads that log line, so the wording has to stay stable.

For the test, I seed the player with one occupied silver bag whose lockedUntil is in the past but set as not yet started. Then I tap the bag cell, tap StartUnlockingButton, and send PlayerLoop.SendApplicationPause(true). I subscribe to logMessageReceived only after the script has run, so earlier log noise is ignored. I work out the expected delay from the lockedUntil the backend wrote into player.json. Because time passes between scheduling and my own read of the clock, and the delay is a whole number of seconds, I allow a range from left minus 2 up to left rather than an exact match. The finally block unhooks the log handler and calls Quit, so later tests stay clean.